This file imports several namespaces it no longer uses, among them the request-message, networking, context and view-utility namespaces. The unused imports clutter the header and make dependencies look wider than they are. The file should keep only the imports it actually needs, with no change in behaviour.

The header of this file imports Belvevik.Kotr.Model.Context, Model.Messages.Requests, Net, Net.Strategy, View.GameScene.Messages and View.Utility. Those probably were needed once, when this code built and sent requests itself, but nothing in the body seems to use them now. Other files are getting the same cleanup, dropping Net, Net.Strategy, Model.Context and Model.Messages.Requests where they are no longer referenced. I keep the remaining usings (System, the Kotr model, services, view, chat, shared mediators, shared UI, utility and locale) because the body still needs them.

The risk is that one of these namespaces is still used in some indirect way, such as an extension method or a type named without its namespace. So after removing them I need a clean compile. No test is needed beyond a successful build, because behaviour stays the same. Reordering or other style changes can wait, so the edit stays easy to review.